Several dialog classes (the base Dialog, Dialog<T>, GiftRemindDialog, CaseInfoDialog, EnergyDialog, FailureDialog, GetCoinsDialog) use state and UI references in their methods and constructors that are never declared. For example, EnergyDialog's constructor sets deltaHeight and GetCoinsDialog's sets isChecked. As a result the project does not build, and the prefabs have no inspector slots to wire their panels, texts, buttons and images. The dialogs need that state declared, with the UI references assignable in the editor and existing prefab wiring kept, so the game builds and the dialogs work again.

Right now the dialog partial classes hold only behaviour, apart from Dialog's static dialogs stack: static helpers, Show overrides and constructors. EnergyDialog's constructor assigns deltaHeight = 500f and GetCoinsDialog's assigns isChecked = true, yet neither class declares those members. The rest of the method bodies probably lean on many more undeclared names: the panel and background the base Dialog animates, the dialogContext that Dialog<T> fills in SetContext, and the texts, buttons and images each subclass drives. The root problem is simply missing declarations, so the fix is to declare each member once, in the class that owns it.

For UI references I'm using private fields marked [SerializeField] rather than public fields. The prefabs need to assign them in the inspector, but nothing outside the dialog has a reason to touch them. The exceptions are background and panel on Dialog, which I'm making protected because subclasses animate and position them. dialogContext on Dialog<T> is protected for the same reason, since every typed dialog reads its own context. Plain runtime state such as moveHeight, deltaHeight, time, isRewarded, isClickVideoBtn, isInfinteLives, isChecked and chapterInfo stays private and unserialized.

Names matter more than usual here. Unity binds serialized data by field name, so any existing prefab wiring probably only survives if each name matches what the prefabs already store. I'm keeping spellings like unlimitePanel, isInfinteLives and tile as they are and not correcting them. Renaming would need FormerlySerializedAs or manual re-wiring, so that belongs in a separate, deliberate change.

Several per-dialog flags repeat across classes: isRewarded and isClickVideoBtn appear in EnergyDialog, FailureDialog, and in ShopDialog, WinDialog, TimeOutDialog and ReliveTimerDialog elsewhere. Hoisting them into Dialog is tempting, but each dialog drives its own rewarded-ad flow. A shared base flag would blur ownership and would need audits of every subclass, so I'm keeping them per class. One name clash needs care: Dialog gets a private moveHeight, and ShopDialog declares its own private moveHeight. Because the base field is private, ShopDialog cannot see it, so there is no collision. It's still worth remembering that the two are unrelated.

Defaults should match what the prefabs expect. IsWithAnim defaults to true, so dialogs keep sliding unless a prefab opts out. When off, only the background fades, and a short doc comment says so. Fixed-size arrays get their sizes up front: cluesImages has five entries, and clueEmptySprites has two, [0] for a case start and [1] for a case end. These sizes are so a fresh component gets usable slots. Serialized prefab data probably overrides them anyway. The constructors that set deltaHeight and isChecked need no change once the fields exist. The other partial classes elsewhere (WinDialog, ShopDialog, BottomBar, Opening, LevelsController and others) need the same treatment, and their contexts, such as WinDialogContext's properties, need declaring too.

The first check is that the project compiles with no duplicate member errors across the partial pieces. Beyond that, an edit-mode test can load each dialog prefab and assert that the serialized references are non-null, for example panel, background, continueButton on CaseInfoDialog, and coinButton, videoButton and closeButton on EnergyDialog. That catches any name mismatch that would silently drop wiring. A small test should also check that a new EnergyDialog has deltaHeight 500, that GetCoinsDialog starts checked, and that IsWithAnim defaults to true.